In OutputData, the locals that hold each entry's priority and reason carry a "w" prefix (wPriority, wReason). The prefix suggests a word-sized value, but both are single bytes read from the priority-info blob. This misleads anyone reading or maintaining the XML output code. The names should describe what the values are without implying a type they don't have. The XML output and logging must not change.

OutputData walks the ssPriInfo byte array in steps of GlobalData.nBlobSSPriorityInfoBytesPerEntry. For each entry it reads the priority byte at the entry's start, a timestamp through SecInBytesToDateTime, and the reason byte at c_indexReason. It then writes a priority-info element containing Priority, the time-set tag and Reason. An unrecognised reason is logged with the "[20050617093300] Unrecognized reason" message and written as an empty Reason element. The variables are declared as byte, yet wPriority and wReason use a "w" prefix that usually means a 16-bit word. timePriSet has no type prefix at all, so the naming within the method is also inconsistent.

I'm renaming them to plain priority and reason, since that matches how timePriSet is already named. I'm not changing them to ushort or another word-sized type to fit the names. The blob stores priority and reason as one byte each, and the switch compares against eSSPriorityReason values cast to (byte). Every use is inside this method: the declarations, the assignments, WriteElementString, the switch, and the log call. Nothing outside the method needs to change. The element names, the reason strings and the log text stay exactly as they are. Any existing test of the XML produced for known and unknown reason codes should pass without modification. That includes the empty Reason element for an unknown code, because behaviour does not change.